The graphs calling the uScript action nodes no longer compile. The actions whose last parameters only return results now declare them as `out` parameters. These include the remove-from-GameObject-list actions (RemoveAtIndex, RemoveFromList, RemoveFromEnd) for the resulting count, and GetGravity for the gravity vector. The generated callers still pass those arguments by `ref`. Every affected call site needs to match the new signatures so the project builds again. Runtime behavior must not change.

In this file, two relay methods call action nodes with `ref`. One calls RemoveAtIndex on the RemoveFromListGameObject node, passing `local_9_System_Int32` by `ref` for the resulting count. The other is `Relay_In_266`, which calls GetGravity's `In` with `ref local_0_UnityEngine_Vector3`. The node methods probably now declare these trailing parameters as `out`, and C# refuses a `ref` argument for an `out` parameter. So the fix at each call site is to change `ref` to `out`.

The list array is different. It is still resized first and passed by `ref`, because the node reads it and then rewrites it, so it keeps `ref`. The values assigned to the locals before these calls become dead, and I can leave them in place. The copies into `local_PreviousCount_System_Int32` and `local_InitialGravity_UnityEngine_Vector3` stay as they are. The other option would be to keep `ref` in the node signatures, but that would not match the other graphs. TrafficObjectSpawner, TrafficCoordinator and HoverCraftNPCManager get the same switch for RemoveFromList, RemoveFromEnd, SampleAnimationCurve and GetPersistentDataTimeKeys. Other generated graphs still need a look for leftover `ref` uses. The real test is that the project compiles. A quick check should confirm that the count and gravity values stored afterward are the same as before.